Since the shared content helpers were moved into the mod's Modules namespace, the M4A1 buff registration no longer reliably finds the right helper. The bare name Content can now be ambiguous or bind to the wrong type, and the hooks that check the M4A1 buffs run into the same problem with the bare name Buffs. The build is at risk of breaking. I want every M4A1 buff, including the equip buffs, registered exactly as before through the mod's own content helper, with the same names, icons, colours and flags.

The M4A1 buff setup creates introStateBuff, smokeGrenadeBuff, smokeGrenadeDebuff, respawnSicknessDebuff and dummyLinkSpawnCooldown through the bare name Content.CreateAndAddBuff. MakeEquipBuff uses the same bare name. The helper now lives in M4A1Mod.Modules as an internal static class. Its CreateAndAddBuff builds a BuffDef, sets name, icon, colour, canStack and isDebuff, and adds it to ContentPacks.buffDefs. From inside M4A1Mod.Survivors.M4A1, "Content" probably no longer resolves cleanly to that class. It may be ambiguous, or it may bind to something else in scope. The buffs only reach the game's content pack if the call lands on the mod's helper.

I'll qualify each call as Modules.Content.CreateAndAddBuff. I won't add a using alias or rename the class, because both would touch more files and still leave room for another collision with a game type. An explicit qualifier also shows the intent where the call is made. The arguments stay the same: the same names, sprite keys, colours and the two boolean flags. Any behaviour change would be out of scope here.

The hooks file has the same kind of problem. There, the bare Buffs in checks such as HasBuff(Buffs.respawnSicknessDebuff) and the buffIndex comparisons for particleCannonBuff and minigunBuff needs to become M4A1.Buffs. That makes them point at this class and not some other Buffs in scope. Other callers of Content or Buffs across the project still need a look for the same ambiguity.

A check should confirm three things. The project builds. Each of these buffs, and each equip buff, ends up in ContentPacks.buffDefs under its expected name. The canStack and isDebuff values on the created BuffDefs match what is passed today.